In the search function, the array holding the uppercased, trimmed texts to look for is named `strToSearch`. That name reads as a single string, so it hides that the variable is a list. It should be renamed to say what it holds, and nothing should change in how matching behaves.

The function reads the second argument as a value array. It trims and uppercases each item and stores the result in `strToSearch`. Later it walks the cells from `column` to `column2` and adds any cell whose trimmed, uppercased value is in that array to `searchRangesList`. The name is the only problem. "str" suggests one string, but the code tests membership with `Contains` on an array. I'll rename it to `searchTexts`, which says it is a collection of text to match and sits well beside `searchRangesList`. I'll keep the normalisation and the `Contains` check exactly as they are, so matching stays the same, including for empty or null cell values formatted through `string.Format`.

The variable is local, so only its declaration and its single use in the loop need changing. The compiler will catch any use I miss. Nothing new needs testing. Any existing tests on case-insensitive, whitespace-trimmed matching should pass unchanged.